Filtering fiscal documents by invoice key, issuer CNPJ or issuer name gives wrong results. The key filter only applies when a name is filled in, and the CNPJ filter depends on the issuer name. A name search either never runs or matches against the code/CNPJ text. Each filter should apply when its own field is filled and compare against that field, so searches return the expected documents.

In the block that builds `queryWhere`, three conditions check the wrong property. The `[NotaFiscal.Chave]` clause is guarded by `filtro.NotaFiscal.Nome.ToHasValue()` but uses `ChaveExterna`. If a user gives only a key, the clause is skipped. If a user gives only a name, the clause runs with an empty or null `ChaveExterna`. The `[Emitente.Empresa.CNPJ]` equality is guarded by `Empresa.Nome.ToNullIfEmpty()`, so a CNPJ alone is ignored, and a name alone produces `= ''`, which likely matches nothing. The `[Emitente.Empresa.Nome]` clause is guarded by `Codigo` and fills its pattern from `CNPJ`. These look like copy-paste slips between neighbouring clauses.

The fix is to make each guard test the same property the clause uses, and to make the name clause use `Nome.ToSqlWildcard()`. The clauses stay independent, so no extra branching is needed. I keep the existing helpers and quoting as they are: the `%` suffix on the key, the quote escaping on CNPJ, and `like` for code and name. Tests should cover each field set alone, making sure only its clause appears and that the name clause carries the name text. A test with every field empty should produce no emitente or key clauses.